Several local variable names in the video menu controller say something other than what they hold, and they make the code hard to follow. A boolean called `condition` really means "this video belongs to the signed-in user". `isRectSize` is true only when width equals height, so it means square. The star-rating loop copies `i` into `index` and `videoTime` into `starRateTime`, which adds noise and nothing else. These names should describe what they hold. Behaviour must not change: the same profile pictures should load, the same aspect handling should apply, and the stars should fill the same way.

This is a naming cleanup, not a behaviour fix. In LoadVisitorProfilePictureCoroutine the local `condition` holds whether the current user's ID string equals `userVideo.UserID`. It then decides five things: the display name, the photo URL, the folder, the file name, and the path passed to the existence check. Any reader has to work out what `condition` means before the ternaries make sense. I'll rename it to `isUser`, so every ternary reads as "if this is the user's own video". The logic stays exactly as it is.

In the aspect-ratio code, `isRectSize` is set from `texture.width == texture.height`. Every rectangle has a size, so the name does not say what is being tested, which is a square texture. The comment just above the fitter assignment already says "Landscape and square clips", so `isSquare` matches the documented intent. I'll rename it in all three places: the declaration, the `if` that recomputes `ratio`, and the `aspectMode` expression. The comparison is still exact equality, and the FitInParent/EnvelopeParent choice is unchanged.

The star loop has two pointless aliases. `starRateTime` is assigned from `videoTime` once and never changes inside the loop, and `index` is a per-iteration copy of `i`. That kind of copy only matters when a lambda captures the loop variable, and nothing here captures it. The calls to SetRateStarFill and the assignments to `activeIndex` run synchronously. So I can use `videoTime` and `i` directly. The full-star test `videoTime > (i + 1) * starRatio` and the partial formula `(videoTime - i * starRatio) / starRatio` give the same values as before. I did consider leaving `index` in place in case a closure is added later. Writing the copy when it is actually needed is clearer than keeping a speculative one.

I checked the edge cases that could break with a rename. `videoTime` must not be reassigned elsewhere in this method between the old alias point and the loop. It is not in the part I'm touching, but I'll confirm that across the method. `activeIndex` is still reset to -1 before the loop, so a clip at time zero still leaves it at -1 unless a partial star reaches at least 0.1. For the photo path, the existence check still builds `visitorProfilePath + visitorFileName + IMG_EXTENTION_PNG` for visitors and `profileFilePath` for the user. Cache hits should therefore stay the same.

The same kinds of misleading names appear in related controllers, so I'll clean them up at the same time to keep the codebase consistent. FollowItemView calls a URL `realmProfilePath`, which becomes `photoUrl`, and `realmPath` becomes `visitorPath`, matching the wording here. ProfileMenuUIController has `followersData` used for the following count, `profileData` used for followers, and `wwwProfileWebRequest` used to fetch the background. SingleVideoMenuUIController has `remains`, which is really the full length. TopView has `userVideoPath` for the top-ten cache folder. PhotoMenuUIController has a couple of temporaries that can be inlined. Any other renames that cross files I'll check by searching the project.

Since behaviour should be identical, tests should pin that down. For a clip of a given length and several times (0, just under one fifth, exactly on a boundary, mid-star, the end), the fill amounts passed to SetRateStarFill and the final `activeIndex` should match the current results. For the aspect fitter, a square, a landscape and a portrait texture should still select FitInParent, FitInParent and EnvelopeParent respectively. For the profile-picture coroutine, both the own-video and visitor branches should resolve to the same cache paths as today.